Background music and sound effects currently share one audio source. When any effect plays, such as the small crush during a combo, it replaces the music clip and its rising combo pitch bends the music. Music should play on its own at volume 0.5 and normal pitch, whatever effects do. Also, when a floor is passed and its ground is recycled, some objects sitting in its ground slots stay behind, so slots fill up with leftovers. The test suite should cover both fixes. It should also check that clicking dismisses the combine cut scene.

Today `PlaySfx(AudioClips.BgMusic)` puts the music clip on `sfxSource`, forces its volume to 0.5 and plays it. The existing sound test asserts exactly that, so it checks the wrong behaviour. Once music moves to a separate `bgmSource`, the test has to assert the clip, the 0.5 volume, a pitch of 1 and `isPlaying` on that source. To prove the two sources are independent, I first turn sound on with `PlayerPrefs` "IsSound" set to 1. I then set `CurrentComboBlockCount` to 1 and play SmallCrush right after starting the music. The music source must keep its clip and pitch, and `sfxSource` must now hold `sfxClips[1]`. The test host builds the SoundManager by hand, so it also needs a second non-autoplaying AudioSource assigned to `bgmSource`. Otherwise the manager hits a null source.

For ground cleanup, `Ground` walks each slot's children forward by index. Each despawn moves a child out of the slot, which shifts the indices, so roughly every other object is skipped. Walking backwards avoids the shift without copying the child list first. The scoring test is a good place to pin this. I take the first ground slot of the second floor and spawn an extra Diamond from the GroundObjs pool into it, then pass floors and assert the slot's `childCount` is 0. One caveat: a single child would not reveal the bug. The test only catches it if the slot probably already holds a generated object, so it's worth checking that the slot really has at least two children.

In the combine test, the cut scene becomes active after the collision. I add a click and one step, then assert `combineCutScene` is inactive. The later checks still need to pass afterwards: invincibility and the "CombineBalls called!" log. That shows dismissing the scene early doesn't skip the combine itself.